Printing documents that have landscape pages through Mono goes wrong. On a real printer, every page after the first comes out turned back to portrait. A landscape lead sheet, for example, gets cut after the 2025 column. Only the preview was being corrected so far, so printed output loses content. Landscape pages should come out landscape on both the printer and the preview, with nothing cut off, including when the first page is landscape and sets up the whole print context.

Today the engine sets DefaultPageSettings.Landscape from the first page's layout. Mono draws the whole document on one graphics context built from those default settings. In OnQueryPageSettings the engine sets e.PageSettings.Landscape for each page. Only when the print controller is a preview does it swap in a paper with width and height exchanged and clear Landscape, because Mono's preview ignores Landscape and draws on the paper size as given. On a real printer the Landscape flag is left in charge, and pages after the first come back portrait. The Landscape flag is simply not reliable in Mono, in preview or print.

So I plan to stop using Landscape altogether. I will always set it false and express orientation through the paper itself. A small TurnedPaper property builds a PaperSize with the document's paper name and with height and width exchanged. The constructor puts the turned paper in DefaultPageSettings when the first page is landscape. OnQueryPageSettings gives each page either TurnedPaper or Document.PaperSize, whatever the controller is. I could have extended the IsPreview branch to the printer case, but the preview workaround is really the general fix, and one path is simpler than two. A portrait page now explicitly gets the document paper back. That matters after a landscape page, since the page settings may carry the turned paper forward. An empty document keeps the default paper.

The existing preview test asserts DefaultPageSettings.Landscape, which will no longer hold. It should instead check that the default paper's width exceeds its height. It should keep checking that every preview page image is wider than tall.